The link element's delete path still checks loading state through `isLoading()`, while the rest of the storage code is moving to the model's `LoadingFlag`. The link also cannot record which diagram holds its destination end. The loader needs that to attach cross-diagram links correctly. Both should line up with the shared model state.

Today the link's delete method lets references be removed even during loading and refuses other elements then. It decides this with `DSModelImpl.Instance.isLoading()`. The diagram's delete and the change-registration code are switching to the `LoadingFlag` member for the same question. So I'll swap this check over too, keeping the condition's meaning identical: `IsReference` still short-circuits, and a non-reference is deletable only when not loading. I should look for any other `isLoading()` callers left behind, since the accessor may be going away.

The link holds a source and a destination uid but has no idea which diagram owns the destination end. I'll add a private field plus an internal setter, `setDestinationDiagram`, so only code inside the assembly can set it. No getter yet, so the loader-side caller and any reader still need wiring and a check. A test should pin down that a reference link deletes while loading, and that a non-reference link returns false then.